The reservation detail screen in DSAJS202 shows the wrong payment details when a booking holds more than one payment. For some reservation states, the preference flag, the settled/unsettled status and the sales start day are taken from whichever payment has the standard settlement kind. They should come from the payment for the request number the screen was opened with. Users can see another request's settlement state and dates. The screen also has to build against the app's shared settings and local-table types, which are now found under the Common namespace.

When YoyakujtKbn is one of the listed reservation states (the visible branches include "3" and "4"), the screen state is filled in from one entry of lDtaNadtil.Payments. lDtaScrStt.PriyoFlg, lDtaScrStt.KessaiKbn and lDtaScrStt.StartUriDay all come from the first payment whose KessaiKbn equals PaymentKbn.KESSAI_KBN_STANDARD. The view model already holds _kiboNo, the request number it was opened for, and passes it to Functions.CheckChangeable. The payment lookup ignores it.

That is the cause of the problem. A booking can carry several payments, one per request number. Picking by settlement kind returns the first standard payment in the list, and that payment can belong to a different request. The screen then shows that request's flags and start day. The unused-ticket view model already works out settlement status with Functions.GetSettlementStatus(dtaNadtil, _kiboNo), which suggests payments are meant to be matched by request number. I will key all three lookups on x.KiboNo == _kiboNo.

I considered two other approaches. One keeps the settlement-kind filter and adds the request-number match to it. The other routes everything through the shared helper. Combining the filters would still find nothing whenever the payment for this request has a non-standard settlement kind, and that is exactly the case the screen needs to show. The helper returns a status string, not PriyoFlg or StartUriDay, so it does not cover these fields. A plain request-number match is the smallest change that fixes all three fields the same way.

Some behaviour stays the same. Each lookup is still a FirstOrDefault whose result is dereferenced right away, so a booking with no payment for _kiboNo would fail just as a missing standard payment would before. I want to check whether that can happen for these reservation states before relying on it. KessaiFlg is still compared with true, so both false and null give "0". The else branches for the other reservation states keep their own sources.

The second part is mechanical. The settings type and the push-notice table type are now resolved under MOBILE.Common: AppSettings is passed to Functions.GetBusinessDate, and PushNoticeReadManage is used for the list, the table read, the delete and the write when StartKbn is "01". Other view models, such as DSAJS301, are moving to the same qualified names. I will keep the fully qualified form here and not add using directives, because the file already qualifies these names inline and a using could make short names ambiguous. I still need to search the rest of the project for leftover MOBILE.DataStore or MOBILE.DB references.

A test should build a DtaNadtil with at least two payments under different KiboNo values. The payment for the other request should have the standard settlement kind and flags that differ from the target payment. For each listed YoyakujtKbn, the test should assert that PriyoFlg, KessaiKbn and StartUriDay come from the payment whose KiboNo matches _kiboNo. It should also cover KessaiFlg set to true, false and null, expecting "1", "0" and "0". The read-state update for StartKbn "01" only needs a check that it still writes the PushNoticeReadManage row under the new type.